In the calculator view model, the method that computes the number of tiles is named as if it were about a "title", and so is its local variable. Everything around it (the _totalTile field, the _totalTileNum field, the _tileResultDel delegate) says "tile". The mismatch makes the code read wrong and slows down anyone trying to follow how the tile count and cost are produced. The naming should consistently say "tile". There must be no change in what the calculator computes or shows.

The method OnTitleNum computes the tile count. It takes the area, HouseLength times HouseWidth, scales it by one plus AttritionRate, and rounds up to a tenth. It writes the result to _totalTile.text and stores it in _totalTileNum. OnCost then multiplies _totalTileNum by ProductPrice. The method's own name, its local titleNum and the comment in OnCost all say "title", while the fields and the _tileResultDel delegate it is assigned to say "tile". This is a plain misspelling that has spread through the file, not a real distinction.

I'm renaming the method to OnTileNum and the local to tileNum, and updating every reference in this file: the delegate assignment in the setup code, the call in OnResult, and the ordering comment in OnCost. That comment says OnTileNum has to run before OnCost. OnResult already calls them in that order, so I only change the name in the comment. The method is private, so nothing outside this class can call it by name. Still, I want to search the project for "OnTitleNum" in case something refers to it as a string, such as a SendMessage call or an inspector-wired event. I'll also search for other "title" spellings that mean tile.

The rounding expression stays exactly as it is, including the single-precision 0.1 factor and the inner Round to 9 decimals, so the outputs cannot change. If a test exists or gets added, it should pin the documented cases. A 4 by 3 room at 5% gives 12.6, and an area of 12.61 gives 12.7. The cost string should keep its "0.0" format after the rename.